The login and account-creation screens, like the other presenters that react to server replies, compare response codes as raw integers, so every case label has to cast a ResponseCode member to int. This is noisy, hides which enum a value belongs to, and lets an unrelated integer slip through unnoticed. I want these handlers to branch on ResponseCode values directly, with the same popups and flows as today, so the code reads as the protocol intends and the compiler catches mismatched codes.

Right now the login handler switches on responseCode and the user-creation handler switches on result, with every label written as (int)ResponseCode.X: OK sets up the account and closes both popups, NOT_CONNECT_PLATFORM hides the login popup and calls RequestCreateUser, and the create path maps ALREADY_USED_AUTH_INFO, GUEST_ALREADY_EXIST or REQUIRE_SKIP_RECOVERY, DUPLICATE_NICKNAME, and EXCEPT or default to notice popups 13, 14, 15 and 16. The casts exist only because the value reaches these callbacks as an int.

The alternative the code suggests is to cast once at the top of each switch with (ResponseCode)responseCode, which would be a local fix. I prefer having the callbacks receive a ResponseCode in the first place, so the labels become plain enum members and C# refuses a stray integer. That means the delegate types feeding these handlers, probably in the network request layer, must change to carry ResponseCode, and every other consumer must follow: the nickname-change presenter, the membership tracking check comparing responseCode == ResponseCode.OK, and the league reward and check handlers all need the same edit, otherwise the enum-typed labels will not compile against an int value.

Behaviour should not move. The grouped labels stay grouped, EXCEPT still shares the block with default, and a code the server sends that has no matching member still falls to default in the create path and shows popup 16. A test should feed each named code into both handlers and confirm the same popup number or flow as before, and pass an unlisted numeric value cast to ResponseCode to confirm it still reaches the default branch.